The conversion code between server and client types writes several boolean and null checks in a roundabout way. It compares bools against `true`, uses `? false : true` ternaries to produce a bool, and casts values to `object` before comparing them with null. This makes the "Specified" flag logic for category dates, TOC category Hidden and family HealthStatus harder to read and review than it needs to be. I want these expressions written plainly, with exactly the same behaviour. Every Specified flag and value the client receives or sends must stay unchanged.

In the category conversions, the client-to-server path tests `obj.LastModDateSpecified == true` before taking `LastModDate`, and otherwise stores `DateTime.MinValue`. The server-to-client path sets `LastModDateSpecified` with `obj.LastModified == DateTime.MinValue ? false : true`. In the TOC category and family conversions, `HiddenSpecified` and `HealthStatusSpecified` are built the same way, from `((object)x == null) ? false : true`. The value itself is then taken with a cast to `bool` or `int`, and HealthStatus falls back to 0. None of this is wrong, but the extra comparisons, ternaries and object casts add noise to code whose only job is to carry the "specified or not" convention across.

The plain forms are `if (obj.LastModDateSpecified)`, `Specified = x != DateTime.MinValue`, and `Specified = x != null`. For the first to compile, `LastModDateSpecified` has to be a plain `bool`. The `(bool)` and `(int)` casts suggest that `Hidden` and `HealthStatus` are probably nullable value types. For `bool?` and `int?`, comparing with null directly gives the same result as boxing to `object` and comparing. I should still confirm the declared types. If either one were a type with its own `==` operator, dropping the `(object)` cast would send the check through that operator instead of a reference comparison. I keep the conditional value assignments and the 0 fallback as they are, and I leave the comments alone except where they say Hidden is tested "as an object".

Callers and other files need no changes, because the types and results stay the same. Tests should pin down each branch. A category with `LastModDateSpecified` false must come back with `DateTime.MinValue`. A server category with `MinValue` must go out with the flag false, and any other date with the flag true. A null Hidden must give `HiddenSpecified` false, and a non-null one must give true with the value copied. A null HealthStatus must give the flag false with status 0, and a value of 0 must give the flag true.